When the host starts in test mode it always configures GameSparks and connects before any test runs. In a full test run that is wrong: the GamesparksAuthTest is meant to bring the server up itself, so connecting beforehand hides whether that test actually works. A full run should leave the connection to that test. A run of selected tests, which may skip it, should still start already connected.

Today `Start` assigns `GameSparksSettings.Instance` to the "GameSparks" object's settings in every mode. When `test` is set it also runs one `UnityHost.Frame()` before loading the "Test" scene, so the server connects early. That suits a run of selected tests, but in a full run it means GamesparksAuthTest finds GameSparks already up. I'll compute a `server` flag once, near the top of `Start`. It is true outside tests, and in tests only when `TestsManager.TryGetArgsValue("tests", out _)` succeeds. I read that argument as meaning a selection of tests was requested, though that is worth confirming. The settings assignment and the pre-test frame will both depend on this flag, and the comment will say the early connect is for selected tests. Skipping only the frame isn't enough: the settings would still be assigned during the build, and the server could connect on its own anyway.

Once the server is no longer connected in advance, the auth test's wait loop matters. Right now it stops as soon as GS is either Available or Authenticated. It should keep waiting until both are true, or the test can pass before authentication has finished. A test should show three things: a full run starts without GameSparks settings, the auth test then connects and authenticates, and a selected-test run is connected before its first test.